The generated protobuf serializers refer to `WireType.Varint` wherever they write a `long` field header, and once in the reader that walks a packed list of int64 values. The `WireType` enum we build against probably spells this member `Variant`. If so, these files do not compile, and the whole model is unusable. The serializers should build against the library as it is and name its own enum member. The bytes they produce and accept must stay exactly the same, because stored data and other clients depend on that encoding.

Every serializer here follows the same pattern for a `long` member. It reads the value into a local such as `lval`, `tmp`, `val` or `valueLocal`. If the value is not `default(long)` (0), it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `ProtoWriter.WriteInt64`. Zero is never written. The comments spell out what is on the wire. Field 1 gets tag byte 0x08. A daily value of 300 on field 2 comes out as 10 AC 02. Because no zigzag is used, a negative value costs ten bytes. On the read side, the packed int64 list loop keeps going while `ProtoReader.HasSubValue(WireType.Varint, source)` holds.

The logic is fine. What is wrong is the name of the enum member. The `WireType` we reference most likely calls wire type 0 `Variant` rather than `Varint`. So every one of these references fails to resolve. This is one systematic misspelling, not a scattering of separate bugs, and it runs through every serializer file, not only this one.

I could leave the call sites alone and work around the name. I could define an alias constant, cast `(WireType)0`, or move to a library version that has a `Varint` member. A cast hides what is meant and is easy to get wrong. An alias adds an indirection that every reader has to look up. Changing the dependency to fix a spelling risks behaviour changes that have nothing to do with this. The smallest honest fix is to write `WireType.Variant` at each call site, which is the name the library gives this member. Wire type 0 keeps the same meaning, so tags, lengths and payloads stay byte-for-byte the same. I am changing only the enum reference. The default checks, field numbers, the `WriteInt64` calls and the `AppendExtensionData` placement all stay as they are.

I leave the prose comments alone. They say "varint" because that is the protobuf term for the encoding, not a reference to the enum. Only real code tokens change. I have to catch both the writer headers and the reader's `HasSubValue` check, because the reader is just as broken. I also want to cover the repeated-field loop that writes a header per element for field 5. After that, I should search the project for any `WireType.Varint` still left in files I have not opened yet. More serializers change as well, so I should not assume the set I have touched is complete.

Since the encoding must not move, a test should pin exact bytes rather than only check a round trip. Writing a message with field 1 set to 5 should produce 08 05. A daily of 300 on field 2 should give 10 AC 02. A negative value should take ten bytes after the tag. Any field left at 0 should be missing from the output. A packed int64 list should read back the same, and an empty packed block should add nothing to the list. With those bytes fixed in a test, any later mistake in the wire type would fail at once, not just fail to compile.

Finally, a clean build of the project is the first check, because the symptom is a missing symbol. Once it compiles, the byte-level tests show that the rename kept the semantics unchanged.